The actual-capacity dialog's system information header does not cover every column. The three loops that build and fill the header cells stop at 地域寒冷地対応. Any enum member after it is never touched, so a newly added trailing column keeps its defaults and shows no placeholder, unit label or value. This happens in the empty-system case, the cancelled-capacity case and the normal case. Every column of ASystemInformationHeaderColumns should be processed up to the end of the enum, so that adding a column does not mean hunting down these loop bounds.

Right now each of the three header loops in actualCapacity_Dialog runs over ASystemInformationHeaderColumns from 冷暖房 up to a hard-coded last member, 地域寒冷地対応. The loops cover three cases: no system selected, the cancelled actual-capacity case, and the normal case. The comment above the first loop already warns that the range is positional, so adding or reordering members changes which columns get touched. With a named last member as the upper bound, any column appended after 地域寒冷地対応 is silently skipped. Its cell ranges are never set up or filled.

Rather than chase the newest member name in each loop, I want the bound to be the enum's terminal sentinel, ASystemInformationHeaderColumns.max. That way future additions are picked up automatically. Before doing this I still need to check two things in the enum definition. First, that max exists. Second, whether it equals the last real column or sits one past it. The For loop's To bound is inclusive, so if max is a one-past-the-end count, the loop would visit an index with no real column. GetCellRange would then be called on a column that may not exist, and I would have to make the enum or the bound agree. Any Select Case inside the loops must also tolerate the value max, either by falling through harmlessly or by matching the intended column.

A test should open the dialog in all three states and confirm two things. Every header column, including the last, is formatted. No out-of-range column is accessed.